The WinForm read-only wrapper around a grid column map provider no longer matches the provider interface. That interface now asks for column maps per business scene. The wrapper should pass the caller's scene through to the wrapped provider, so that read-only grids get the right columns for each scene.

Today the wrapper exposes ListColumnMaps() with no arguments and calls Mnger.ListColumnMaps(). The provider interface IGridBindMapProvider now declares GetColumnMaps(int bizScene), and the implementing class is renamed to GridBindMapProviderImpl. Because of this, the wrapper neither calls an existing method on its inner provider nor offers the method that callers such as GridViewBind expect. The fix is to rename the wrapper's method to GetColumnMaps(int bizScene) and forward bizScene unchanged to Mnger.GetColumnMaps. I could instead hard-code scene 0 inside the wrapper, but that would quietly break scene-specific providers, so passing the value through is the better choice.

The rest of the method stays as it is. Each column is still cloned before ReadOnly is set, so the inner provider's attributes are never changed, and a null or empty inner list still gives an empty result. Other places that call ListColumnMaps probably need updating too. A test should check that the given bizScene reaches the inner provider and that the inner provider's column attributes remain unmodified.